The test fixtures that build UI window prefabs assign each serialized field of the fail and win windows by hand, one child name at a time. The same pattern repeats for the shop, menu, pause, loading and player-bar windows. This is noisy, easy to get out of step with the components' fields, and every new field needs another line in every fixture. The fixtures should wire these fields generically and stay short.

Right now Windows() builds the UIFailWindow and UIWinWindow prefabs and then sets every reference by hand. On the fail window that is mTweenScale, the three labels and m_ShowUnlock and m_ShowUnlockButtom. The win window gets the same treatment plus mStar1 to mStar3, each through Child with a hard-coded child name. The pairing of field to child name is duplicated across fixtures and drifts easily. A shared Wire helper in GameTest, which the other fixtures are moving to as well, can fill a component's fields from its prefab's children. So I collapse both windows to a single Wire call each. The effect on the fixture should be the same: the windows come out of their prefabs with their references set.

The one thing I keep is the test-specific setup that follows wiring. The three win stars are switched off after their references are set, so w has to stay a local variable and Wire(w) has to run before the loop over w.mStar1 to w.mStar3. The fail window needs nothing further, so it can be created and wired in one expression. I still need to check that Wire fills every field the old code set, especially the TweenScale on "Panel" and the unlock objects. I should also check it handles GameObject fields as well as component fields. The existing fail and win tests should still pass, which confirms that the star visibility and unlock display behave as before.